Controller handling has three gaps. On a pad where RIGHT and FIRE2 share button 5, holding that button keeps moving the menu focus when it should move only once. A stick push made while no screen is listening throws. Unplugging the pad does not report it as disconnected. Each needs to behave correctly and be covered by a game test.

ControlManager scans eControlButton in enum order and reports the first held button that differs from lastKey. When RIGHT and FIRE2 map to the same key, RIGHT is found first and equals lastKey, so the scan moves on to FIRE2. That differs from lastKey, so it fires and overwrites lastKey. Next frame RIGHT differs again, and the two alternate. I'll stop the scan at the first held button that already equals lastKey, so a shared key or a held key fires once. The stick branch calls OnButtonPressed without a null check, so a push with no listener probably throws; I'll guard it. On disconnect, OnControllerConnected is passed IsControllerConnected before that flag is cleared, so listeners get true; I'll pass false.

The test picks the ASUS TV500BG profile and holds button 5 for 0.2s. It then expects focus to move only from btn_start to btn_options. Next it nulls OnButtonPressed and pushes the H1 axis, asserting no Exception. Finally it sets the pad to none and asserts the callback received false.